Saving the default network adapter always reports failure, even when the registry write works. Setting a device name of 33 or more characters fails silently and nothing reaches the device. Both should succeed: a true result on a good save, and long names stored, truncated to the field.

In the default-adapter save, I open the key with Registry.LocalMachine.CreateSubKey and call SetValue, but bRetValue is never set to true, so callers see false every time. I set it after the write succeeds. While there, I close rkDefaultAdapter, because the handle is currently left open. Anything that throws still lands in the existing catch, so failures keep returning false.

In the name write, the copy loop is already capped, but the terminator goes to bytes[93+name.Length] with no cap. The name field runs from 0x5D up to 0x7D, so a 33-character name puts the terminator past 125. The exception is caught and SetConfigurationRecord(194, ...) is never reached. I only write the terminator when 93+name.Length is at most 0x7D. A name that fills the field then has no terminator, which the device probably accepts for a full-width field; I want to confirm that. Capping the index at 0x7D instead would overwrite the last character. Tests should cover names of 32, 33 and 40 characters, and the save result.